The read and clear handlers for the scale's PLUs in FrmPlus each repeat the same display logic. Read opens a text viewer titled "PLUS" with the scale's IP when there is no error and otherwise shows an error box. Clear shows "Eliminado exitoso" or the error. This same pattern probably recurs across other scale operations. Handling of results should be consistent and kept in one place, with identical visible behavior.

Right now btnBalanzaLeer_Click awaits LeerPlusAsync and branches on the tuple itself. An empty Item2 means success, so it opens FrmVisorTexto with "PLUS", the caption "BALANZA '<ip>'" and Item1. Otherwise it shows Item2 in an error MessageBox. btnBalanzaLimpiar_Click awaits LimpiarPlusAsync, checks the Boolean in Item1, and shows either the info message "Eliminado exitoso" or Item2 as an error. Both handlers hand-roll branching that other buttons probably duplicate. I'll route them through two shared helpers. MostrarReporte takes a title, the ip and the (text, error) tuple. MostrarResultado takes the (ok, error) tuple and a success message. The two tuple shapes differ, so one helper can't serve both.

The helpers need to exist in this class or a shared partial. I still need to check whether they are already there. They must keep the exact semantics: String.IsNullOrEmpty on the error for reports, the Boolean for results, the same caption format, and the same icons. The ProgressBarX1 guard and the ActivateProgressBar calls stay where they are. A test should confirm that a non-empty error never opens the viewer and that the success text is unchanged.